Importing SOP document detail lines through the Systematics import ("Add SOP Documents Details") fails when the CSV writes a source quantity with decimals, such as "3.00" in curSourceDocQty. The import aborts with a format error even though other quantity columns accept decimal text. Exported or spreadsheet-edited files often write quantities this way, so users cannot import otherwise valid documents. The same problem affects source pending quantities, and the matching purchase-side import. A value like "3.00" should import as a source quantity of 3, and the existing successful import of plain whole numbers should keep working.

Today the SOP detail import reads curSourceDocQty and curSourceDocPendingQty with Convert.ToInt32 on the cell's string. That parses integer text only. "3" works, but "3.00" or "2.5" throws FormatException and stops the whole import. The surrounding comment even says so. The purchase-side import has the same two lines for curSourceDocQty and curSourceDocPendingQty on pOPProperties. Its comment says "5.00" throws while "5" gives 5. The other quantity columns are already decimal, so the source columns are the odd ones out.

The SourceDocQty and SourceDocPendingQty properties are whole numbers. They are assigned straight from Convert.ToInt32 in both places. Widening them to decimal would ripple into the business layer and the database write, and I don't want to do that for a parsing fix. So I will parse the text as a decimal first and then convert that decimal to Int32. "3.00" and "5.00" become 3 and 5, and plain integers behave as before. I'll update both importers' comments so they describe the new behaviour and not the old failure.

There are some edge cases to be honest about. A genuinely fractional source quantity like "2.5" no longer aborts, but the fraction is lost in the conversion to a whole number. Convert.ToInt32 on a decimal rounds rather than truncates, to the nearest even value on a tie. I'm not claiming that's the right outcome for real fractional quantities. It only removes the crash for values that are whole numbers written with decimals. Convert.ToDecimal also follows the current culture, so "3.00" under a comma-decimal culture probably needs a look. The empty-string check before parsing stays as it is, so blank cells still take the else branch.

The existing test for this import builds the whole CSV inline: a long column list, then a single data row padded with commas. Adding a second scenario by copying that would duplicate a lot. I'll lift the column list into a static field and move the file writing and dialog handling into a small helper. The helper takes the document number, product, quantity and source quantity. It fills the other fields with blanks, finds the curSourceDocQty position by name rather than a hard-coded index, and returns the dialog messages so each test makes its own assertions. The original test then becomes a call with an empty source quantity. It should behave exactly as before, and it guards against the refactor changing anything.

The new test inserts an ORD header for a fresh document number and imports one line with quantity "3" and source quantity "3.00". It asserts that the single message contains "Entries are imported successfully." and that tblDetailTran holds curSourceDocQty equal to 3 for that document. That pins down both halves of the fix: no FormatException aborts the import, and the value that lands in the table is the whole number. A separate document number keeps it independent of the first test's rows.

I'm not adding a purchase-side test here because this test file's import helper targets the sales ledger. The POP path still deserves one if its import can be driven the same way. curSourceDocPendingQty gets the same treatment in both importers but isn't exercised by the new test. A future case could set it to a decimal-formatted whole number too.